When the calibration's tip refill page sends the two tip detector racks (TipDetectorDiluent and TipDetectorWaste) to the run control after the user refills them, the racks never show up in the worktable setup. The worktable only knows the instrument's plate sockets, so the refilled tips are lost and the run cannot see that the detectors are loaded. The worktable should keep both refilled racks, with their tips, under the names the page sends, so that the worktable reflects the refill.

CalculateRequiredTipsForCalibration already returns two sockets, TipDetectorDiluent and TipDetectorWaste. Each holds a TipRack with a capacity of 200 and a required tip count. The refill page hands them to UpdateWorkTableWithSocketList. That call probably matches incoming sockets by name against the sockets of the WorktableSetup. The setup's constructor only builds the plate, mix shaker and reagent sockets, A1 through R1, and GetAllSockets lists only those plus ExtensionSockets. A rack under a tip detector name therefore has nowhere to land. I should confirm how the update really matches, but name matching fits what I see.

The narrowest fix is to give WorktableSetup two sockets named exactly as the page sends them, with matching position names, and include them in GetAllSockets. I could route them through ExtensionSockets instead, but those are meant for extended labware such as the C1 and C2 extensions. Permanent, named properties are clearer. I leave SocketId unset on purpose, because run planning finds sockets a plate fits by their ids, and a tip rack position should not become a plate target. Both sockets need DataMember attributes so they travel with the setup. A setup deserialized without them may leave them null, and GetAllSockets already drops nulls.

The test should run the real flow: calculate the sockets, mark two tips available on each rack, send them, and read back GetWorktableSetupFromLastRun. It should check that the nonempty tip detector sockets come back in order with two available tips each. Afterwards it should send empty sockets under the same names, so the loaded racks do not leak into other tests that share the engine.